The consume and reclaim methods on buildings and roads now take a boolean argument, and the worker's construction and deconstruction steps no longer build against them. These steps should state which mode they want. Whether a worker is building or tearing down, and whether the target is a building or a road, each step should consume or reclaim materials exactly as it does now, with no change in gameplay.

Right now the unit's command handlers call the no-argument forms. When a construction step starts and `HasAnyMaterialForConstruction()` is true, they call `ConsumeInputForConstruction()` and then `ProcessBuildMaterial()`, and switch to `ConstructBuildingCommand` or `ConstructRoadCommand`. When a deconstruction step finishes, they call `ReclaimInputForDeconstruction()` and then switch to the matching wait command. The Building and Road methods probably now take a bool that selects a different consume or reclaim path. I have to check what `true` means there. The worker path should stay on the old behaviour, and I believe that is `false`.

I could give the parameter a default instead, as the task-manager methods do for priority and abort reason. But an explicit `false` at these four call sites makes the worker's intent plain. It also stops a later change to the default from quietly altering per-step behaviour. The building and road variants need the same treatment so the two stay symmetric. A test should check that one construction step still consumes material before progress. It should also check that a finished deconstruction step reclaims material before the wait command runs, for both buildings and roads.